The COM interop declarations, IWMSearchRelations among them, mark their type-library flags with bare numbers such as 4160, 0x1040 and 0x40. A reader has to look these values up to know what they mean. The declarations should state the flags by name so their meaning is clear from the source, with no change in behaviour.

IWMSearchRelations carries TypeLibType(4160), and other interfaces in the project use the same value or its hex form 0x1040, sometimes with a (short) cast. Some doc comments already explain that 4160 means dual and dispatchable. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). So writing TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable produces the same attribute value. It is clearer than adding another comment next to a literal, and it uses the enum overload of the attribute constructor, so the cast is no longer needed.

The same cleanup applies to TypeLibFunc: 0x40 becomes TypeLibFuncFlags.FHidden and 1 becomes TypeLibFuncFlags.FRestricted. I need to check that every number maps to exactly the flag it had before. The Guid, DispId and DefaultMember("Item") attributes stay as they are. The doc comments that mention 4160 or 0x40 are still accurate, but they should probably get another look. A reflection test could pin this down by checking that IWMSearchRelations' TypeLibTypeAttribute.Value still equals 4160.